When a user asks for statements of protocols without denials only (denied protocols excluded, undenied ones requested), the statement list comes back wrong. Statements that actually contain undenied protocols with guides are dropped, so the later protocol-level filtering never gets to see them. This pre-filter should instead keep every statement that has at least one undenied protocol with guides, so those protocols can still be returned.

Right now, when `retornarProtocolosComGlosas` is false and `retornarProtocolosSemGlosas` is true, `listaRetorno` is filtered with a negated `Any` over `DEMA_HistoricosProtocolos`. A statement is thrown out as soon as one of its histories has an empty `sCodigoGlosa` on its protocol and that protocol has guides, or procedure denials under its guides. That is backwards. Those are exactly the undenied protocols the user wants. So statements that hold the sought protocols vanish before the per-statement loop that follows, which probably trims protocols within each statement.

The fix is to drop the negation so the predicate keeps a statement when any history meets that condition. I am leaving the inner condition as it is. Its second branch is already implied by `DEMA_Guias.Count > 0`, so it is redundant but harmless. I'll rewrite the comment so it describes keeping, not dropping. A test should pin down three cases: a statement with one undenied protocol that has guides survives in this mode; a statement whose protocols are all denied, or have no guides, is excluded; and the other flag combinations do not go through this filter.